Several database helpers fail on ordinary data. A scalar query that returns null, or a grid cell with no value, throws instead of giving an empty string. A routine that copies table rows saves every row into one fixed table instead of the table the caller names. Generated SQL drops separators between columns once a column has been skipped, so the statement is malformed. These helpers should handle nulls, use the given table, and produce valid SQL.

Today the scalar helper calls ExecuteScalar().ToString(). When the query yields no row, the result is null, so it throws a null reference. The try/catch around it then treats an empty result as an error. InsertGridRow has the same problem when it reads the id cell and each cell's Value: a blank cell in the grid crashes the insert. I'll switch these to Convert.ToString, which returns an empty string for null. I prefer that to adding explicit null checks at each spot, because the calls stay one line and the callers already expect a string. DBNull probably converts to an empty string as well, but the comparison against the StringTable value that follows still needs a look.

The row-copy loop builds each row and then calls SaveDataRow with a table name resolved from a fixed StringTable entry. It ignores the tableName it was given, so it probably only works for one table. It should pass tableName through.

The three column loops that build SQL set skipped to true when they skip a column, and skipped never resets. After that, no later column gets the separator from StringTable entry 33051, which is probably what joins the columns. The real intent is that only the first emitted column has no separator. With the condition index > 1 || (index > 0 && !skipped), index 1 is still bare when index 0 was skipped, and every later column gets the separator. This assumes at most one leading column is skipped, typically the id. Tests should cover three cases: a skip at index 0, a skip in the middle of the columns, and no skip at all. They should also cover a null scalar result, a null grid cell, and that rows land in the named table.